After a quest is cleared past the tutorial, the game screen goes straight from the quest result, or from an event stage's points, to closing and back to the main screen. The exp screen never appears. Players do not see the quest's exp, the bond exp from the squad's members, their total or the rank gauge. A rank up is never cut in, so reaching a new rank passes unnoticed. The exp result and any rank-up should show after the quest result and before the screen closes. The tutorial's stage and VS battles should close as they do now.

Today the game screen's FSM goes from Result on "ok", and from EventResult on "ok", straight to CloseCheck. CloseCheck then closes or leads into the tutorial's end. No state makes the exp result prefab, "QuestResult/ResultDispPrefab". Its script already exists and is registered with its own FSM, but the quest flow never reaches it. That is why the exp counted up, the bond exp and the rank-up cut-in are missing after a quest.

I want a new state, ResultDisp, placed between both results and CloseCheck. Result "ok" and EventResult "ok" will lead to it, and it leads on to CloseCheck on "ok" and on "TRUE". Result's own "TRUE" branch still goes straight to CloseCheck. I will not put this into the Result state itself. The quest result and the event result each end on their own OK, so one shared state after both keeps the single prefab-making pattern the other states use. The state's action derives from MakePrefab, like MakeResult and MakeEventResult, so the prefab is parented and driven the same way.

There are two cases where the state should pass straight through with "ok". One is a VS battle, checked with getGameMode() == StageID.MODE.MODE_VS_BATTLE, which has its own result. The other is when mPlayerData.TutorialEnd is false, because the tutorial's stage should reach TutorialEndWait unchanged. When the exp screen does show, the quest result and the event result prefabs still sit under the game screen and should not stay beneath it. So before making it I remove "QuestResultPrefab", "EventResultPrefab" and "BattleEventResultPrefab". For that I pull the find-and-destroy loop out of RemovePrefabs.OnEnter into a static Remove(Transform, params string[]) that both places call. This avoids copying the loop or building a throwaway action. The close state's list also needs "ResultDispPrefab", so the next stage does not start with the exp screen still under it.

Other pieces need changing too. The prefab's registration has to build the parts ResultDispScript reads: the five members' labels and icons, the exp labels, the rank-up root with its skip button, and the next button. Otherwise the script probably fails on missing children. Separately, the VS EncountDisp state gets a 2-second Wait so the challenger's cut-in plays before it moves on. Existing tests that clear a quest now meet the exp screen. Where a rank is reached they also meet the rank commercial, which those tests should mark as seen already.

The quest test should pin down the following. After tapping the quest result's button, ResultDispPrefab(Clone) shows "+20" for the clear exp and "+30" for the bond exp. Tapping mButtonTrns brings up mRankupRoot with rank "2". Skipping returns to MainScreen with player exp 70 and Lv 2, and stamina is refilled to StaminaMax by the rank up. The tests should also confirm that the tutorial and VS paths still close without the exp screen.